The work-piece export/import round-trip test checks nothing: it only prints the exported file to the console. It should fail if the export writes the wrong product ID, or if the import dialog's file list does not offer the freshly exported file.

Right now the test clicks btnExport, finds the single new "*_SCM_WPs.xml" file, and writes its whole text to the console. Then it opens the import dialog, picks the list entry whose name ends with that file's name, and clicks btnImport. If FindIndex returns -1, SelectedIndex is set to -1 and import proceeds silently. So a wrong export or a missing list entry still passes, and the console dump is only noise.

I'll replace the dump with a real check: load the file as XML and assert that Root → MasterDescription → ProductID equals "SCM_FB_02". For the import side, the callback runs inside WhenShown, so I can't assert there cleanly. Instead I capture a bool, set it from SelectedIndex >= 0, and assert it after Click(form, "btnImport") returns. The file is still deleted at the end. If an assertion fails, the file is left behind. Since the Except(before) pattern tolerates leftovers, I'm accepting that.